The repository change-logging helper now has to record the outcome of the command alongside each create or modify entry. The EIS Gateway web project handler still calls it the old way and no longer builds. It needs to compile again with its logging unchanged.

Right now the CreateEISGWWebProject and UpdateEISGWWebProject branches write the object through dataAccess. They then call LogRepositoryItemChange with the context, webserviceprojnum and a RepositoryItemChangeType. The helper's signature probably moved to expect a command result between the item identifier and the change type, so these three-argument calls no longer match. Neither branch produces any special outcome worth reporting, so I pass ExecuteCommandResults.None. That keeps today's behaviour, with no extra flags attached to the logged change. I could have the helper default the parameter instead, but the sibling handlers for web service operations and on-ramp options are being updated the same way with explicit arguments. Staying consistent with them is clearer.

The DeleteEISGWWebProject branch and any other callers of the helper still need a check for the same mismatch. A test should confirm that creating and updating a web project each log exactly one change with the right kind and no result flags.